In RetrieveObjectWindowText, the local variable that holds whether an object is on the server ("服务器") or local ("本地") is named `it`. The name says nothing about what it holds. That makes the method harder to read and maintain. Give it a descriptive name. The window titles it builds must stay exactly as they are now.

RetrieveObjectWindowText builds a window title from a USObject. It first picks a location prefix from the object's Kind: "服务器" when Kind is xServer, otherwise "本地". It then joins that prefix, a space, the object's Name, and a suffix chosen by Type. The suffixes are 表信息, 视图信息, 存储过程信息 and 触发器信息 for xTable, xView, xProcedure and xTrigger. Any other type leaves the result as an empty string. The prefix lives in a local named `it`, which reads like a placeholder and hides that the value is the object's location. I want to rename it to something like objectPosition.

This is a pure rename inside one method. Since the variable is local, nothing outside the method refers to it and no callers need to change. I am not restructuring the branches, for example into a switch, because the only goal is readability, and a minimal change keeps the risk at zero. Every output string must stay character-for-character the same, including the fallback empty string for unknown types. A test could assert the exact title for each Kind and Type combination, plus the empty result for an unhandled type.